While a chart title or subtitle is being edited, a capital letter typed with Shift does not appear. The key comes back already handled, so the character never reaches the text. Shift plus a letter should type the capital, while shortcuts such as Ctrl+B should still be consumed.

In OnKeyDown, when a WriterArea is active, the event is passed to WriterArea.OnKeyDown and the method returns at once. That handler probably marks every key that has a modifier held as handled. With Shift alone, that stops the key press that would otherwise reach OnCommandSend and type an uppercase letter. The modifier check further down in the method only covers the case with no WriterArea, and it reads Control.ModifierKeys too late to help here.

I move the read of Control.ModifierKeys to the top of the method so both branches can use it. After delegating to WriterArea, I clear e.Handled when the modifiers are exactly Keys.Shift. I compare for equality, so Ctrl+Shift or Alt+Shift keep the writer's handled flag. I don't change WriterArea itself, because other callers may rely on its behaviour. A test should check two things while a title is being edited: Shift+D (68) leaves Handled false, and Ctrl+B (66) stays handled.